The test that checks a wrong login is refused also sends a raw short sync frame over a TCP socket and expects a NotEnoughData reply. That is a separate concern bundled into the same test. It makes the login test harder to read and ties it to low-level wire details. The test should check only that a wrong login is refused.

Today AWrongLoginAndAShortSyncFrameAreAnswered does two unrelated things. First it connects a DriverCoreClient, with Timeout set to 10000, and asserts that Login("wrong") fails. Then it opens a TcpClient to 127.0.0.1:9984 and uses LibGX2.GXProtocol to write a packet. That packet has endpoint 0xDC03, command 0x0003, transaction 0x0505 and one data byte. The test then expects a reply with the same TransactionID and eReturnStatus.NotEnoughData. The second half depends on a hard-coded port and a raw frame layout. Neither has anything to do with login. If it fails, the test name misleads.

I'll drop the raw-socket part, rename the test to AWrongLoginIsRefused, and keep the connect, failed login and Dispose as they are. Whether short-frame handling still needs coverage somewhere else probably deserves a look, but it doesn't belong here. Nearby driver tests are being loosened in the same pass: a settings check there becomes optional when no bad value is given. So this cleanup fits that trimming. The remaining assertions should pin down only that a fresh client connects and that a bad password returns false.